The toolbar image list in the main form's designer code names twelve images by hand, in sequence, after loading them from the resource stream. Two slots carry the same name, and the names no longer match what the toolbar uses. The list should stop assigning these stale keys so the designer code and resources stay consistent and easier to maintain.

Right now toolbarImageList loads its ImageStream from the "Bp3BMOyG2G.ImageStream" resource and sets a transparent color. It then calls Images.SetKeyName for indexes 0 through 11, giving names such as "cdg-16x16_std.png", "mdi20x20_std.png" and "tango32x32_std.png". Indexes 4 and 5 both get "mdi20x20_std.png", so the list has a duplicate key. That means lookup by key is ambiguous, and the names look like leftovers rather than an intended mapping. I plan to drop all twelve SetKeyName calls and keep the ImageStream load and the TransparentColor setting.

The image set in the resource stream probably changes too, so I still need to check the matching .resx entry. I also need to find every place that reads toolbarImageList.Images by key, or assigns an ImageKey to toolbar buttons, because those would stop resolving once the keys are gone. References by index should still work if the stream order matches what the callers expect. A test or manual check should confirm that the toolbar buttons and tray icon still show the right images after the form loads.